The LEEP layer class in the DS namespace no longer fits the shared core library. Code that handles layers through the core LEEP layer contract cannot reach Limit, ModulusError, Subgrade, Surface or CanBeEvaluatedAsSubgrade. The class also uses layer-type and unit names the core no longer offers. Its boolean flags and modulus error are read and written without saying which stored field each one means. The layer should be fully usable through the core contract, and each value should be stored under its own name. The k-value, soil-reaction and CBR results must not change.

Today the layer reads and writes Limit, Subgrade and Surface through a bare BooleanValue, and ModulusError through a bare DoubleValue, with no key. The comment in the Limit setter even says all three flags go through the same accessor. Nothing here ties a flag to its own stored field. Unless the accessor works out the caller somehow, which I would have to check, setting Surface could show up as Limit or Subgrade. The properties are also plain class members. A caller that only holds the core LEEP layer interface therefore cannot see them, even though the layer-set side is being moved onto core interfaces.

My fix is to make each property implement its member on pcToolsCore.IAmALEEP_Layer. Limit, ModulusError, CanBeEvaluatedAsSubgrade, Subgrade and Surface each get an Implements clause. Each one now passes its own name to the keyed accessor: BooleanValue("Limit"), BooleanValue("Subgrade"), BooleanValue("Surface") and DoubleValue("ModulusError"). I am not adding a private backing field per property, because the keyed accessor keeps storage in the same place the rest of the layer uses. The geo/bedrock rule in Limit stays as it is: the getter still returns False for those types, and the setter still ignores them. After a write, the setter still reassigns uSeedModulus so the modulus is reconciled.

The core renamed some members, so I have to follow it. The layer-type IDs Subgrade and Subbase become SUBG and SBASE. They appear in the default-modulus check and in the CanBeEvaluatedAsSubgrade select. pcPressureUnits.psi becomes PoundForcePerSquareInch. The soil-reaction pair pciPerInch and MNPerMeterPerM becomes PoundsPerCubicInch and KiloPascalsPerMillimeter. These should be the same quantities: pci is pounds per cubic inch, and kPa/mm equals MN/m³. The k-value and CBR numbers should therefore not move. That is exactly what a test has to confirm, not something I take on trust.

I am also dropping the import of pc07.IHaveAPE_LEEPEngineering. Each engineering call will instead be qualified as IHaveAPE_LEEPEngineering.EngineeringModule.Rtns. That covers CalculateEnLayeredElasticModulus, KValueFromModulus and CBRValueFromModulus. Now that core types are implemented here, a bare EngineeringModule is probably ambiguous. Qualifying every call states which routine set is meant. This matches how LEEPLayerSet already calls CalculateControllingVehicle and the AC back-calculation. On the set side, LEEPLayerSet stops implementing the old IAmALEEP_LayerSet members, and the base LayerSet gains the abstract members and a default CalculateControllingVehicle. The base layer implements the CymeFenLayer members. Any other place that still uses the old enum names, or the old parameterless accessors, needs a look too.

There is one edge case in data. If earlier saves wrote these flags somewhere other than the named slots, existing projects may load different values once the names are explicit. I need to check how the keyed accessor maps to columns before relying on old data. The comment about the shared accessor will be a bit misleading afterwards, although the accessor does stay shared, now with a key per call.

Tests should pin down four things. First, setting Surface, Subgrade and Limit independently round-trips each value without touching the others. Second, ModulusError round-trips. Third, Limit still reads False for geo and bedrock layers and ignores writes for them. Fourth, for a fixed modulus, the k-value, the converted soil reaction and the CBR match the values from before the rename. Finally, a layer held only as the core interface should expose the same property values as the concrete class.